In the gatling turret's aiming code, a temporary quaternion is stored in a local variable only so its Euler angles can be read on the next line. This clutters the targeting logic. The laser turret has the same pattern. Both should read more directly while aiming behaves exactly as it does now.

In USAV_GattlingTurret the aiming block predicts where the target will be after t seconds. It converts the direction to that point into turret-local space as targetDirection. Then it builds Quaternion.LookRotation(targetDirection) into a local named rot. The only use of rot is to read its eulerAngles. After that, eulerAngles.y drives the yaw rotation and eulerAngles.x feeds the pitch adjustment relative to the barrel pivot. Because rot has no other use, I am folding it into a single expression that takes eulerAngles straight from the LookRotation result. eulerAngles is still a separate Vector3 copy, so the later in-place changes to its x component behave exactly as before.

USAV_LaserTurret has the identical two-line pattern, so I am making the same change there to keep the turrets consistent. Behaviour should not change. The existing aiming behaviour of both turrets is what a test, if any, should confirm stays the same.